The terminals screen has no test covering it. Add one that opens it from this client and checks two things: the status label shows no error, and the grid lists at least one terminal, namely this machine as the server recorded it from the client's own requests.

ClienteMovimientosTesoreriaTests already drives real forms against a live server. It uses the Campo(Of T) helper to reach private controls and servidor.Consultar to check rows in the database. TerminalesForm is not exercised by any of these tests. That matters because the terminals list is built from what the server noted on this client's own requests, so a running test client should always find itself in the grid. If the screen shows nothing, or fails quietly, the server-side recording or the listing call is probably broken.

I'll follow the pattern of the other UI tests: Show the form, then call Application.DoEvents so the load logic runs. After that I read lblEstado and grid through Campo. The error check is a plain substring test for "error" in the status text. That match is case-sensitive, so I should check how the form words its failures. I pass the status text as the message on the row-count assertion, so a failure explains itself. I only assert that the grid has rows. Asserting an exact machine name would be brittle across environments.